Local variable names across the fragments and activities are vague or misleading. Examples are a lone `b` controlling menu visibility, `map_activity` and `filter_activity` holding Intents rather than activities, loop counters named backwards, and `list1`/`list2` parameters that are single offers. This makes the code harder to read and review. The request is to rename these locals to say what they actually hold, with no change in behaviour: same menu visibility, same intents, same extras.

In this fragment, `OnPrepareOptionsMenu` computes a flag named `b`. The flag is true when the drawer list is not visible and `adapter` is non-null. Each menu item's visibility is set from it. Naming it `visible` states its purpose directly. In `OnOptionsItemSelected`, the map case builds an `Intent` called `map_activity`. It serializes `lstTypesArticles` into a JSON string and puts three extras on it: "ListeTypeArticle", "Type" = "Offer", and "Search", which holds the query only when `bSearchViewCanBeUsed`. Then it starts the activity. The variable is an intent, so I'll call it `intent`.

The filters case assigns a `filter_activity` intent only to pass it straight to `StartActivity`, so I'll inline it. I'm keeping `bSearchViewCanBeUsed` as is, because a sibling fragment's `currentSearch` gets renamed to that name for the same check. Aligning on it keeps the fragments consistent and avoids introducing a third spelling.

This is purely cosmetic. The main risk is shadowing or colliding with an existing member named `intent` or `visible` in the class. I need to check that the switch cases don't redeclare `intent` in the same scope, since C# switch sections share one scope. The same sweep covers the other fragments and the detail activity, where misleading names like `list1`, `j`, and `intentActionLocalizationTmp` get similar treatment. There's no behaviour to test beyond a build. A quick manual check should confirm that the map button still passes the same extras and that the menu hides while the drawer is open.